The COM wrapper classes are cluttered with leftover boilerplate: temporary locals that only get returned, casts that do nothing, and vague or inconsistent local names. This makes the thin delegation to the native objects harder to read and review. Clean it up without changing any behavior.

In the table manager wrapper, getTable declares obj_val, assigns it the result of TableConverter.WrapAsTable on the native getTable call (casting TableType to O2GTableType), and then returns it. getStatus does the same with return_val and a cast to TableManagerStatus. Neither temporary does anything, so I'll return the expressions directly. I'll keep the casts and the comments saying the enum values have to line up numerically, because that mapping is the one thing here a reader needs to know. The order of calls, the arguments and mSession all stay the same, so behavior does not change.

I'm doing the same pass in the sibling wrappers. The Count getter returns mNetObj.Count directly. setDouble loses its (double) cast on a double, along with the doc comment that explained that cast. The local paramAccountRow, which holds a native object, becomes netAccountRow so it no longer looks like a parameter, and netValuemapObj becomes netValueMapObj. The existing tests are enough: they should keep showing that the wrapped table, the status and the forwarded values are unchanged.